In the mixed finance template browser, when the selected tax year has exactly one mixed file, the file filter combo does not end up showing that file. It should select the single available file automatically, so the user sees the right file without picking it by hand.

After financeMixedFileTableAdapter fills the FinanceMixedFile table for TaxYearFilter and the current user, the code counts the rows in financeMixedFileBindingSource. With no rows it leaves the selection alone. With more than one it keeps the requested file. With exactly one it sets financeMixedFileFilterCombo.EditValue to 0. That is a hard-coded literal, not the file's key. Unless a file really has Id 0, which is unlikely, the combo matches nothing or the wrong row, and the single file is not selected.

The fix is to set EditValue to the Id of the first row in financeMixedTemplateBrowserDataSet.FinanceMixedFile. When count is 1 that row exists. I read the Id from the typed table rather than from the binding source. This assumes the binding source is unfiltered, so both hold the same single row; that still needs a check. The comment should describe the new intent. A test should load a tax year with one file and assert that EditValue equals that file's Id. The zero-file and many-file cases should behave as before.